Views that list or show tasks (actions) keep working out the same things on their own: whether a task is still open, whether it has top priority, who is responsible (Windows user and mail), a shortened description for lists and trees, a red marker for overdue open tasks, and which idea the task belongs to. These derived values should come from the task itself, so every screen shows them the same way.

Today the Action class carries the raw data: Status, Priority, Responsible, Description, DueDate and the ActionAssignments list. It offers nothing derived from them, so each consumer has to know that status ID 3 means done, that priority "A" is the high one, and how to step through a possibly missing Responsible. I plan to add read-only computed properties to the model and mark them NotMapped and XmlIgnore, so they stay out of the database mapping and out of XML serialization. A task with no status counts as open. IsPrioHigh compares Priority.Short to "A". The Short member on ActionPriorityLang is being added as NotMapped with an empty default, and the Priority reference here probably needs a Short value populated at runtime; I still need to check where it gets filled in.

There are some edge cases. DescriptionShort returns null or short descriptions unchanged, and cuts anything longer than 50 characters to 50, then appends "...". DueDate_Foreground compares only the date part against DateTime.Today. It is "Red" only for open tasks, and a missing due date gives an empty string. GetIdea stays a method instead of a property because it walks the assignments and takes the first one, or null. Tests should pin down status null versus ID 3, the exact 50- and 51-character boundary, a due date of today versus yesterday, and a task with no responsible person or no assignments.